The button painting routine holds two local variables that only copy other values: `mouseOver` copies `mouseEntered`, and `borderColor` copies the computed foreground color. Anyone reading the code has to trace these copies for no gain. The routine should read more directly while drawing exactly as it does now: same colors, same hover brightening, same disabled text.

In the paint routine, `mouseOver` is set from `mouseEntered` and used only in the hover check. That check brightens `c` and `c2` when the mouse is over an enabled control. `borderColor` is then set from `c` after that brightening, and its only use is to build `textDisabledBrush`. Neither local adds meaning. The name `borderColor` is also misleading, because it colors disabled text, not a border. I will use `mouseEntered` and `c` directly and drop both locals.

The one ordering point is that `borderColor` captured `c` after the hover adjustment. `c` is not changed again before the brushes are created, so `new SolidBrush(c)` gets the same value. Rendering should not change. Nothing else refers to these locals, since they are scoped to the method. A check should confirm that disabled text and hover colors render the same as before, including the brightened color on hover.